In reSizeForm, the variable named screenH holds the working-area width and screenW holds the height, and a comment has to warn readers about the swap. The names should match what they hold so the sizing code reads correctly. The resulting window size must stay the same.

reSizeForm reads the primary screen's working area. It stores Width in screenH and Height in screenW, then builds the Size from screenH * 0.6 and screenW * 0.6. Because the names are crossed twice, the result is correct: the width goes in the width slot, so 1920x1040 gives 1152x624. The code only works because of that double swap. The warning comment at the top is the only thing telling a reader about it, and anyone who "fixes" one side alone would flip the window's aspect ratio.

I'll swap the names at the declarations so screenW takes Width and screenH takes Height. Then I'll swap the arguments to new Size to match and drop the warning comment. The 60% comment and its example still hold. The computed size must stay exactly the same, so a check should confirm the form still comes out at 60% of working width by 60% of working height.